Animation switches across the game code are cluttered with explicit casts that add nothing. In this file, calls that change the render component's animation write `(ushort)` in front of plain number literals such as 2 through 9. The same noise appears elsewhere, in other animation calls, network message writes and effect creation. It makes the calls harder to read and suggests a conversion matters where it probably does not. The call sites should read cleanly while every animation chosen, every cancel option and every movement and network path behaves exactly as it does now.

In this file, the flying behaviour picks an animation index from the travel direction. It uses 4 or 5 when flying away, 6 or 7 during a transfer, 8 or 9 when the transfer completes, and 2 or 3 depending on `byAnimationDirection`. Every call passes the index as `(ushort)N` to `xRenderComponent.SwitchAnimation` together with a `CancelOptions` value. The casts are only there for the type. Each literal is a compile-time constant that fits in a ushort, so C# converts it implicitly when the parameter is ushort. The casts carry no meaning.

The plan is to drop the casts and pass the bare literals. The cancel options, the direction comparisons and the rest of the logic stay as they are. The alternative would be named constants for the animation indices. That is a larger change, and it also needs names for what each index means in each entity, which I can only guess at from context. Removing the casts keeps the change mechanical and easy to review.

The one risk is overload resolution. If `SwitchAnimation` has an overload taking `int`, a bare literal would bind to that overload instead of the ushort one and could quietly change behaviour. I still need to check the signatures on the render component before relying on this. The same question applies to the other files. There, `Write` is now handed a `MessageTypes` value directly, so I must confirm an overload for it exists and writes the same single byte the `(byte)` cast produced. The `as SortedAnimated` removal also depends on `_EffectMaster_AddEffect` returning something assignable to `SortedAnimated`. The variable case, `byAnimDir`, is only fine if its type converts implicitly as well.

A test should confirm that each branch still selects the same index. Away-flight to the right or left should give 4 or 5. The transfer phase should give 6 or 7 by position and 8 or 9 on completion. Landing should give 2 or 3 by the current animation's direction. The restart and ignore cancel semantics should be unchanged. For the network side, a check that the phaseshift message bytes are identical would be the most useful guard.